The AI car manager misbehaves around manual control. Pressing Left Shift starts the AI on every car in the scene, including cars that are not AI cars and ones the player is driving. A paused car that the player takes over is snatched back by the AI when its resume timer runs out. An AI car that hits a parked or player-driven Car still tries to pause it, which can throw. Only AI cars that are not already driven should be startable, and only AI-driven cars should be paused by collisions.

Right now Update calls StartAICar on Left Shift with no check, so every CarAIManager in the scene switches to AiDriving and hands itself to hoMove, whatever isAICar or carControl say. ResumeCar checks only that carHoMove exists, so after the wait it forces AiDriving back on even if the player took the car meanwhile. The collision handler pauses whatever CarAIManager it hit whenever this car is AI-driving. It never checks that carHit is non-null or that the other car is AI-driven, and pausing a car that was never started probably fails on its missing hoMove. I also notice StartAICar never clears pause, so a car paused and then taken over keeps a stale flag after a restart. CarAIController has the same problem and gets the same fix.

I'll gate Left Shift on isAICar and carControl being Non. ResumeCar should resume only when carControl is still Non, which matches the guard CarAIController already uses. The hit car gets paused only if it exists and is itself AiDriving. StartAICar will reset pause. A test should leave a parked, non-AI Car untouched, with its car controller still enabled. It should pause a car, switch it to PlayerDriving, and check it stays that way past the resume wait. It should then restart the AI, drive into the parked car, and confirm no exception is logged.